The character manager's singleton is a public static field that any script can overwrite. The four stat upgrade handlers (strength, dexterity, intelligence, endurance) each repeat the same max-level check, payment and level bump. That is easy to let drift apart. The HP and MP labels are also found by a HUD lookup on every refresh. I want outside code to only read the instance, the upgrade rules kept in one place with behaviour unchanged, and the HP/MP text written through the label references the game manager holds. The same read-only singleton treatment applies to the other managers.

Today `CharacterManager.Instance` is a public static field set in `Awake`. Nothing stops another component from assigning it. I'll keep the name callers already use and turn it into a get-only property backed by a private static `instance`, which `Awake` assigns. Read sites compile unchanged. Any write from outside becomes a compile error, which is the point. `AchievementsManager` and `FxManager` get the identical treatment so the managers stay consistent.

`ClickStrUp`, `ClickDexUp`, `ClickIntUp` and `ClickEndUp` each do the same thing with a different level field and a different price column. Each checks `lv < GetMaxLevel()`, calls `SpendMoney` with `charArray[lv + 1]`'s price, increments the level and calls `StatChanged`. Only two things vary: which level field is touched and which money field is read. So I'll pass the level by `ref` and the price as a selector over the `charArray` element. I'll fold `StatChanged`'s work into the same method after the increment. I chose a selector over a stat enum with a switch because the lambda keeps each call site to one line and needs no extra type. The lambda doesn't capture the ref parameter, so C# accepts it. Endurance must keep reading `hpMoney`, not an `endMoney`.

The ordering is the edge case that matters. The max-level check has to run before `SpendMoney` and short-circuit. Otherwise a click at max level would charge money, and `lv + 1` could index past the array. Keeping `lv >= GetMaxLevel() || !SpendMoney(...)` as an early return preserves exactly the old condition. After a successful purchase the level goes up by one, then the spend sound plays, `ShopManager.Instance.CharacterUpdate()` runs and `ApplyData()` runs, as before.

In the refresh code I'll write HP and MP text through `GameManager.Instance.labelHp` and `labelMp` instead of the `HUD("HPLabel")`/`HUD("MPLabel")` lookups. I still need to confirm those fields exist on `GameManager` and are wired in the scene. Otherwise the refresh will null-reference. Gem, key and potion labels keep using `HUD`. A test should pin down four things: at max level a click neither changes the level nor spends money; with too little money the level is unchanged; a successful click raises only the clicked stat by one and charges that stat's next-level price; endurance is charged from `hpMoney`.